The C# stream tests cover round-trips of whole values, but they do not cover two behaviours that users rely on. The first is how stream objects convert to bool when they are null or base-only. The second is how the bounded and terminated forms behave: strings with a terminator and a length, line reads that skip blank lines and fail at the end of data, and MD5/SHA1 digests taken over only part of a blob. A silent regression in any of these would be easy to miss. Add coverage that pins these behaviours against reference results.

Today the stream tests only check full round-trips and some empty-input cases, such as readLz4 and readZip returning 0 on an empty source. Nothing asserts the explicit bool conversion. I want to check that a default Ixtevio.Stream is false, and that Stream, Blob, File and Source built from IntPtr.Zero are false. Default-constructed Blob, File and Source should be true. The network and image tests need the same null checks for sockets and images, so this file should follow that pattern.

The second test exercises the parts of the API that take only a portion of the data. I write "key" terminated by '=' and a String "value" terminated by ';'. Then readString with a length of 3 should yield "val", and the next terminated read should return the rest, "ue". The blob then holds "\n\nline\n". readLine should skip the blank lines, overwrite the previous contents of the String with "line", and return false at end of data. A terminated read with a status byte should then give an empty string and reset the status to 0.

For hashes I would rather not hard-code hex strings, because they are easy to get wrong. Instead I compare against the .NET MD5 and SHA1 over the same spans. getMD5 with a size of 5 should cover the first five bytes. The following getSHA1 should cover the remaining bytes, which shows that the first call advances the stream. The uint[4] overload should match the raw digest bytes after BlockCopy. I compare hex lowercased, since Convert.ToHexString returns uppercase. The test needs Encoding and the crypto types in scope, so I have to check the file's usings.